The INIT indicator in the status bar shows the wrong state. It is taken from bit 8 of register 3, the status word, but the INIT flag actually sits in bit 8 of register 2. Each controller view should read INIT from the correct register, so operators see the real initialisation state.

Today ReadingTimer_Tick builds one Register for address 3 on realadresamoduluFA010. It uses that object for three things. Its ErrorValue sets the connection label, bit 8 (256) of its LongValue drives toolStripStatusINIT, and bit 15 drives the commissioning indicator. The INIT flag is not in register 3, though. It lives in bit 8 of register 2, so the indicator follows an unrelated bit.

I'll read register 2 in a second Register next to the existing one and test 256 against its LongValue. The link check and the commissioning bit stay on register 3. I won't repoint the existing object, because it still serves those two other purposes. The summary comment has to move with the code. The FC091 and FC013 handlers have the same mistake and get the same fix.

One open point is that a failed read of register 2 is not checked through its own ErrorValue. That is probably acceptable, since register 3 already reports the link state. A test should set only bit 8 of register 2 and expect INIT to be shown. It should then set only bit 8 of register 3 and expect INIT to stay hidden.